Lab 013, the two spring scales hooked together, has no test covering its main interaction. Nothing checks that dragging the right scale toward the left joins the two at the expected spacing, or that pulling the right hand afterward makes both scales read the same force. Without that, a regression in the joining or the shared reading would go unnoticed.

The suite for labs 011 and onward covers lab 014 but nothing for phy_gao_013. The lab exposes isTogether, tanHuangL, tanHuangR, leftF and rightF through phy_gao_013.instance. My test will boot it, let it settle for 30 frames, then hold tanHuangR and pull it about 0.142 left. After release and a short wait, I assert that isTogether is set and the hooks sit 0.068 apart. Next I hold rightHand and pull it 0.049 right.

The physics I want to pin down is that once joined, the stretch beyond 0.068 splits evenly between the two springs. Each reading is then half that gap divided by 0.0228. I assert that formula against both leftF and rightF. I also anchor rightF near 1.09 so a broken formula can't pass by agreeing with itself. The strings formatted from leftF and rightF must match to four decimals, which guards against the readouts disagreeing in rounding. Finally, no exceptions may be logged. If the join threshold, spring constant or pull handling in the lab script turns out different, this test should fail.